Several query-module reports keep their rules in form code that no test checks. These are the reprint report, salesperson commission, the customer reminder, the goods and supplier rankings, and the default grouping of the purchase slip query. A regression in any of them would go unnoticed until a user saw wrong figures or the wrong columns. I want tests that open each form without a database and pin down what users rely on: which columns show per report type, how commission is worked out, the day counts, the previous-period dates and the query conditions.

The query tests already open each form through QueryDll.CreateInstance. They read private controls with the Field helper and invoke private methods with Call. No database answers, so I can only exercise logic that builds condition strings, computes over a bound grid, or toggles visibility. The purchase slip test checks the date range, the supplier and the state, but not the grouping. The grouping starts on 进货, and that should add a purchase-inbound condition, 入库方式='采购入库', which leaves the returns out. I'll assert that substring in the default condition and update the summary to mention the chosen grouping.

For the reprint report (FrmQ_打印报表), I pick the last entry of cb_报表类型, which is the payment type. I expect 来源 visible and 品种数 hidden in dgv_Main, with lb_Caption wrapping type.Text in its fixed markers. Then I go back to index 0 and expect the reverse. Checking both directions matters because a one-way toggle would pass a single check.

Commission in FrmQ_业务员报表 is the awkward one. The method is held in the private field _Type_提成方式, whose enum type is internal to the Query assembly. So I take its FieldInfo, set it with Enum.Parse on the field's own type, and then call ComputeDgv_销售提成. That needs System.Reflection in the usings. I could drive the method through its on-screen control instead, but I don't know what else that control's handler does, and it might try a query. Setting the field keeps the test on the arithmetic. I bind a small DataTable to dgv_销售提成 with a rate of 5 on 2000 total and 300 profit. By total that gives 100, and by profit it gives 15. The second row has rate 0 and must come out as 0, not left as DBNull. That is the edge case a careless null check would break.

The reminder in Frm_近效期商品查询 fills 至今未发生交易天数 from 最后一次. I bind two dates, twelve days ago and today, and expect 12 and 0 after computer_至今未发生交易天数. Using DateTime.Now.Date on both ends keeps the time of day out of the count. The test could still fail if it straddles midnight, which I accept.

For the goods ranking (FrmQ_销售排行榜), I set dtp_商品排行 to 10–16 March 2024. get_票查询条件(false) should start with 日期 >= 2024-03-10 and 日期 < 2024-03-17, so the upper bound is exclusive and a day past the end. With true, the condition should cover the seven days before: >= 03-03 and < 03-10. The header of 销售量_前期 should read 03-03 to 03-09. That pins both the equal length and the inclusive-versus-exclusive end in one range.

For the supplier ranking (FrmQ_采购排行榜), getCond_供应商排行 over May 2024 should end with 供应商ID<>'' so blank suppliers drop out. I then select tab index 2 and check rb_列明细. dgv_票 should hide and dgv_明细 should show. DoEvents calls after Show and after the bindings let the handlers and the column setup run before I assert. Each form sits in a using block so it is disposed even when an assertion fails.